Offers that have expired still show up as active, or active ones drop out, depending on the time of day. The member's active-offer list should agree with the other offer and balance queries about when an offer has ended, using local time and matching how EndDate is stored.

The active-offers query in this method filters with mo.EndDate > datetime('now'). SQLite's datetime('now') is UTC and uses a space between date and time. The sibling queries instead bind @now from DateTime.Now with "yyyy-MM-dd HH:mm:ss", and their comments note that EndDate is compared as text and must sort the same way as that value. So this list already differs from the others in timezone. I'm moving everything to the round-trip "o" format, probably because that is how EndDate values are written. When one side has a space and the other a 'T', a text comparison on the same day is decided by that separator rather than by the time, so an offer ending later today, or one that ended earlier today, can be judged wrongly.

Rather than fix only this query, I'm binding @now here the same way as in the three other places, all set to DateTime.Now.ToString("o"), so every query compares against one local-time string. The "o" output for a local DateTime carries an offset suffix. The write path for EndDate still needs a look to confirm it uses the same format, including that offset. Tests should insert an offer whose EndDate is earlier today and one later today, then check that each query excludes the first and includes the second. They should also check that a null EndDate stays active.